The syntax tree classes are hard to read and maintain because the core types and members have unclear short names. The node base class is `b`, the block type is `fz`, and methods include `jg`, `bfg`, `bfh`, `bfj`, `akf` and `avf`. Anyone reading the loop node's simplify or rewrite logic has to hold a private mapping in their head. I want these renamed to descriptive names throughout the tree code, the settings flags and the tests. Behaviour must stay exactly the same: the same nodes are dropped, wrapped, rewritten and printed as today.

The loop-like node `ParenthesizedPair` keeps a condition on the left and a body on the right. The body always passes through `bfj`, which leaves null or an `fz` alone and otherwise wraps the node in a fresh `fz`. Both children get their parent set through the overloaded `jg`. `Simplify` drops an empty body up front only when the owner's settings allow code removal and `bk.DropEmptyLoopBody` is set. After `base.Simplify` it drops a body whose child count is zero, whatever the settings say. The rewrite path runs when rewrite-code is on and `RewriteConstantLoops` is allowed. It turns an always-true `Candidate` condition into a `w` loop node, optionally pulling in a preceding `dr` as the initializer, and it replaces an always-false condition with a numeric zero `Candidate`. None of this is wrong. The problem is that every name in it is opaque, so the code comments carry the whole meaning.

I'm going to do a pure rename with no logic changes. Restructuring would mix two kinds of change, for example collapsing the duplicated null-check-then-`SetParent` blocks into a helper or removing the odd `InvalidCastException` catch. A reviewer could no longer confirm that behaviour is preserved. I'll name things after what the shown code actually does. `b` becomes `SyntaxNode` and `fz` becomes `BlockNode`. `bfg`/`bfh` become `GetContext`/`GetOwner` and `bfj` becomes `WrapInBlock`. `__n96182…` becomes `FormatStatement` and the release method becomes `Release`. `bk` becomes `RewriteFlags`, `w` becomes `LoopNode`, `dr` becomes `DeclarationList`, and the `ary`/`arw` pair on `Candidate` becomes `IsAlwaysTrue`/`IsAlwaysFalse`.

The tricky part is that the short names are overloaded by signature, not by meaning. On the base class, `jg()` is the parent getter and `jg(b)` is the setter, so they become `GetParent` and `SetParent`. On the block type, `akf()` returns a child count while `akf(node)` adds a child. `avf(this)` is an index lookup and `avf(index - 1)` fetches a child. Yet `NamedTernaryNode` calls a parameterless `avf()` on a block and then calls `ResolveByName` on the result, so that one is a scope accessor. A blind text substitution would collapse these into wrong names. I have to rename each overload by its signature and use site: `ChildCount`, `AddChild`, `IndexOf`, `GetChild` and `GetScope`.

The renames spread well beyond this file. The base class, the block type, `Candidate`, the settings class (`brv`, `rs`, `rd`, `bhi` become `GetSettings`, `GetRemoveCode`, `GetRewriteCode`, `IsAllowed`), the context copy method (`bqe` to `Copy`), `NamedTernaryNode` and every other node subclass all have to move together. Otherwise the build breaks. I still need to check that no reflection or string-based lookup depends on the old member names. `StringResources.oy` and its argument stay untouched; that lookup isn't part of this work.

The comments should be updated to match the new names so they don't refer to identifiers that no longer exist. One existing remark stays accurate: `GetLeft` is dereferenced in formatting without a null check. I'm keeping that wording but not changing the behaviour here.

For tests, the existing `SyntaxTreeTests` must be updated to build settings with `(RewriteFlags)allowed`, construct `BlockNode` and call `AddChild`. The theories keep their meaning. `NamedTernaryNodeSimplifyDropsEmptyBlocks` is one. The loop-body theory is the other: with `DropEmptyLoopBody` allowed and removal on, the body is dropped; with the flag at zero or removal off, the expected result stays false. They should pass with identical expectations, which is the real check that the rename changed no behaviour. The rewrite path has three cases worth pinning. An always-true loop is replaced by a `LoopNode` taking a preceding `DeclarationList` as its initializer only when the loop sits past index 0. An always-false loop gets a zero `Candidate` condition.